The pending orders list only learns about orders from execution events that arrive while the app is connected. When the app starts, or after a reconnect, any limit, stop or stop-limit orders that already sit on the account do not appear, and the list stays incomplete until each of those orders changes. The list should be filled with the account's open pending orders whenever the server connection becomes ready, including at startup if it is already ready. That way users see their real working orders and not only the ones touched in the current session.

Right now PendingOrderRepository builds its state only from ProtoExecutionEvent callbacks. An accepted pending order is added or updated, and a filled, cancelled, expired or rejected one is removed. When the trader account changes, OnCurrentTraderAccountChanged clears the items. Nothing ever asks the server for orders that already exist. So after a fresh start, or after the account switch has emptied the list, it holds only what happens from then on. Orders placed earlier, or on another device, stay invisible until an execution event mentions them.

The fix is to send a ProtoReconcileReq each time the server communicator becomes ready. I subscribe to IsReadyChanged and react only when IsReady is true. I also check IsReady once in the constructor, because the connection may already be up when the repository is created and then no change event will come. I use SendRequestAsPromise with OnSuccess, which needs the Mobile.Domain.Promises import. In the callback I translate each order in the ProtoReconcileRes through the existing _orderTranslator with the repository's cancellation token and HandleCancellation. I add the order only if it is non-null, IsPending, and not already in _items, and I raise OrderUpdated with Created so listeners behave the same as for an order arriving by execution event. I considered simply clearing the list and reloading it on ready, but skipping known ids avoids spurious Created events and does not overwrite fresher state that an execution event may have delivered while the reconcile was in flight.

There are edge cases. If the response is not a ProtoReconcileRes, I ignore it. Translation is async, so a dispose can cancel it mid-loop, and HandleCancellation should turn that into a null that gets skipped. I probably want to check that assumption. An order that the server no longer has but that is still in _items is not removed by this path. That stays as it is, and removal still depends on execution events. Dispose must unsubscribe from IsReadyChanged next to the existing unregistrations. The class summary should mention the reconcile request.

Tests should cover several cases. Constructing with IsReady true sends one reconcile request. Flipping IsReady to true sends another, and flipping it to false sends none. Pending orders from the response are added and raise Created, while non-pending ones are skipped. An order already present from an execution event is neither duplicated nor re-announced. After Dispose, ready changes no longer trigger requests.